The pivot-point code in CDP no longer builds against the current EldeLin enumerations. It still uses old member names for the calculation type, the term and the pivot-point type. It should use the current members so the project compiles and pivot lookups keep working for the latest bar and for highs and lows.

In CDP, the last bar (nRecIndex = mlNumRec - 1) reuses the attached short-term zigzag calculation through Me.GetDPCalculation, passing EldeLin.enuDPCalculationType.DP_ZigZagDailyNoFractal and EldeLin.enuTerm.enuShort. Later the code picks row 0 or row 1 of objZigZags.IntegerData depending on whether nPivotPointType is enuHighs or enuLows. The enumerations appear to have been renamed, and other callers are moving to the enuXxxType naming scheme, such as enuTermShort in CStrategyManager. These old references would then no longer resolve.

I map the names onto the current members: enuTerm.enuTermShort, enuPivotPointType.enuPeak for highs and enuValley for lows. For the calculation type the closest member I have is enuDPCalculationTypeTrendLines. I'm not fully sure it returns the same short-term zigzag data the comment describes, so I need to check what GetDPCalculation returns for it. Row 0 should still hold peaks and row 1 valleys. The fallback branch for other pivot types stays as it is. A test should check that the last-bar result matches a freshly computed CCalc_DPZigZags for both peak and valley lookups.